The tool-window exclusion check hardcodes the WS_EX_TOOLWINDOW bit as a bare literal, duplicating a constant that AltTabRule already holds. If the two drift apart, windows get classified inconsistently. The check should use one shared definition, so the value lives in a single place.

The visibility check near line 180 tests the extended style against 0x00000080 written inline, with a comment naming it WS_EX_TOOLWINDOW. AltTabRule already declares the same bit as ToolWindow, but it is private to that class, which is probably why the literal was copied rather than referenced. Two sources for one flag means an edit to one leaves the other behind. It is the same kind of duplication as the card painter's hand-summed 64 standing in for IconBox plus IconGap, which is being fixed alongside.

I'll raise ToolWindow to internal so the check can read AltTabRule.ToolWindow. That keeps the constant inside the assembly instead of making it public or adding a second named copy. AppWindow and NoActivate stay private because nothing outside needs them yet. The value is unchanged, so behaviour is identical. A test should still confirm that a visible window carrying the tool-window style is rejected before its owner is read.